Auto-attack breaks when a character's near-attack and far-attack skills overlap. If either one ends while the other is still running, auto-attack turns off entirely. Auto-attack should stay on as long as at least one of the two attack skills is active.

In the skill-toggling switch, the NEAR_ATTACK-style branch (the one that sets power_collider) and the branch that sets break_collider and the SKILL_HAND1 fixed effect both write _isActive straight into m_isAutoAttack. So whichever skill is toggled last decides the flag. Deactivating one attack skill while the other is still on sets m_isAutoAttack to false even though an attack skill remains active. The colliders are separate per skill, so only the shared flag has this problem.

My fix is to derive m_isAutoAttack from the state of both skills, m_chrSkill[NEAR_ATTACK] || m_chrSkill[FAR_ATTACK], instead of from the single toggle argument. I could keep a reference count instead, but that duplicates state the skill array already tracks. This only works if m_chrSkill is updated for the current skill before the switch runs, so I still need to check that ordering. A test should activate both skills, deactivate one, and assert that auto-attack is still on. It should then deactivate the second and assert that auto-attack is off.